Ledger reposting fails silently. When an error happens during a repost, the exception is swallowed, so the progress bar keeps showing and the user gets no message. Separately, reposting some vouchers leaves stale ledger rows behind, which produces duplicate or wrong entries. Errors should surface clearly and reposting should fully replace the old entries.

Two of the handlers in this LedgerRepost code have empty catch blocks. Any exception disappears, spPrograssBar stays visible, and the screen looks busy forever. The fix is to hide the progress bar in each catch and report ex.Message through _msgh.MessageBox with MessageType.Error, which is the message handler this code already has. I'm keeping the existing try/catch shape and not rethrowing, because these are UI handlers and an unhandled exception would probably just crash the window.

The second problem is in the repost SQL. Right now it deletes FLedger rows only for TransIds collected into #finalTemp, across TabIds 0, 2, 5, 14–17 and 19–22. Transactions that match the caller's condition but never make it into #finalTemp keep their old rows for TabIds 2, 19, 20, 21 and 22. I'll add a second delete keyed on `condition` for those TabIds, placed before the inserts. `condition` is concatenated straight into the SQL, so I should check how it's built. A test should confirm that reposting removes old AV rows for every matching TransId, and that a forced failure hides the bar and shows an error.